When a package is imported, the amounts declared for each income type (for example an A1 amount of 15000) do not reliably end up in the periods stored in IMPORTIPERIODI. Imported declarations should store each amount exactly once, the same as declarations entered by hand or loaded from the database.

Today `PeriodiDichiarati` walks `IMPORTIRED` and then `IMPORTIPREVENTIVO`, stopping at the first empty slot. It then appends `ImportiPeriodoTotali`, the list the package parser fills. The parser adds each period only to `ImportiPeriodoTotali` and never to the two arrays. So any code that reads `IMPORTIRED` or `IMPORTIPREVENTIVO` directly probably sees nothing for an imported package. Only this helper gets the package amounts, through a separate path.

I'd rather have one source of truth. So in the parser, each period it builds also goes into the arrays. The single-total cases go into `IMPORTIRED[0]`. The per-period cases go into `IMPORTIRED[c1]` and `IMPORTIPREVENTIVO[c2]`, next to the existing `ImportiPeriodoTotali.Add`. The counters only advance after a store, so there are no gaps before the first empty slot. Once the arrays hold the same objects, the `AddRange` of `ImportiPeriodoTotali` in `PeriodiDichiarati` would count every imported period twice, so it goes. The summary comment changes to match. The test builds a package where A1 has an amount of 15000, imports it, and checks that IMPORTIPERIODI holds 15000 for A1.